In the branch that builds the description for transaction types 211 and 31, the local variable names are misleading. The production order number lives in a variable named like a quantity count, and the transaction name in an opaque one. Anyone reading it is confused. The names should say what the values hold, with no change to output.

For tr_type 211 or 31, the branch looks up bill_no2 from bills3 for the row whose id is b.order_id and tr_type is 42. That value is the production order number, yet it is stored in qty_cnt, as if it were a quantity count. The branch then runs q_ and keeps the result in t1, which is the transaction's display name. It joins the two into the "[أمر إنتاج # …]" string. The code works, but the names point the reader the wrong way, and qty_cnt in particular invites someone to treat it as a number.

I'll rename qty_cnt to order_no and t1 to tr_name. Both are locals confined to this branch, so nothing else needs to change. The queries, the string concatenation and the returned text stay exactly as they are. I'm not touching the query construction or the other branches. A test would only need to confirm that this branch still returns the same composed string for a known order.